The indexer on the localized-string class names its parameter `i`, which says nothing about what it holds. Give it a name that makes clear it is the language being read or written, so callers and maintainers can follow the getter and setter without guessing. Behavior must not change.

The indexer takes an `ELanguage` key and works against the `Data` sorted dictionary. The getter returns the stored text, or an empty string when that language has no entry. The setter compares the new value with the current one, read through the getter so a missing entry counts as empty. It then stores the value and sets `Translated` true only when the text did not change. Everything there is right, but the parameter is called `i`, which reads like an integer position rather than a language key. I am renaming it to `language` and updating its uses in the getter and setter.

This is a pure rename, so no logic moves. A parameter name on a C# indexer does not appear at call sites, since callers index with brackets, so nothing else should need editing. Existing tests of the empty-string default and the `Translated` flag should keep passing as they are.